The card-building code in this view no longer compiles. Inside the view class, the name Background does not reach the background kit's control type, so the lookups of its bindable properties fail. The class also ends up with a second copy of its resource-lookup helper. The card should build again with the same theme colours, corner radius 10, elevation 4 and shadow colour taken from resources.

The method builds a background with new Background() and then sets its properties through Background.ColorProperty, CornerRadiusProperty, ElevationProperty and ShadowColorProperty. Inside a class that derives from a Xamarin.Forms visual element, the plain name Background in an expression probably resolves to the inherited Background member, not to the XamarinBackgroundKit.Controls type. That member's type has no such static fields, so these lines break. The constructor call is in a type context and still resolves, so I leave it alone. I will fully qualify the four property references as XamarinBackgroundKit.Controls.Background. I prefer that to a using alias because it is the same fix the sibling views (the questionnaire and family views) need for similar code, and it keeps the values unchanged.

The private FindResource helper here looks in the view's own Resources first, then falls back to Application.Current.Resources. A key found in neither throws from the application dictionary indexer. The method still calls FindResource, so the helper probably has a shared definition elsewhere in the partial class, and keeping this copy would be a duplicate member. I will drop it, but I still need to check that the remaining definition keeps the same order: the view first, then the application, then a throw on a miss. A test should build the card and check its colour, corner radius 10, elevation 4 and shadow colour against the resources.